Several fixed-size character array properties on our native wrapper types do not guard against a null native instance. Reading one on a wrapper whose native pointer is zero, for example after disposal or when built around a null handle, crashes the process with an access violation instead of returning null. The getters are meant to return null when no native object exists. Every affected array property, whichever field offset it reads and whether it holds 4, 31 or 61 elements, should return null for a null instance and keep returning the full array for a valid one.

Each of these property getters starts with `_ret` set to null. It fills and returns a new sbyte array only when a guard passes. The guard today casts `NativePtr` to `IntPtr`, adds the field's byte offset, and compares the result against `IntPtr.Zero`. The offsets differ from property to property: 4, 9, 70, 16, 47, 51 and 55. The array lengths are 61, 31 or 4. The loop then copies that many elements out of native memory.

The guard is wrong. If `NativePtr` is zero, then zero plus 4, or plus 70, is not zero, so the comparison is true. The guard only fails for a base pointer that is exactly the negative of the offset, which never happens in practice. So the null case falls straight into the copy loop and dereferences a small address near zero. The getter never returns its intended null. It faults instead, and a managed caller cannot catch that in any useful way.

The fix is to compare the base pointer itself against `IntPtr.Zero` and drop the offset from the condition. The offset belongs to the memory access inside the loop, not to the question of whether an object exists. I could make the getters throw on a null instance instead. But the code already declares `_ret` as null and returns it when the guard fails, so returning null is clearly the intended contract, and callers probably already check for null. Keeping that contract is the smaller and more consistent change. I also considered keeping the offset in the expression and subtracting it back out, but that is just a convoluted way of writing the same base-pointer check.

Every affected getter needs the same correction, because the bug does not depend on the offset value or the array length. The ones at offsets 9 and 70 sit next to each other in one type, and so do 16, 47, 51 and 55, so several properties on the same struct are broken together. Other properties or setters in this file that build a pointer-plus-offset null check the same way probably need a look too. I would search for that pattern rather than assume these are the only ones. The copy loop bodies and the array sizes stay as they are.

On edge cases: a valid, non-zero pointer passed the old guard and still passes the new one, so behaviour for live objects does not change. A zero pointer now takes the null branch. A dangling but non-zero pointer is beyond what a null check can detect, and this change makes no attempt to handle it.

A test should wrap a zero native pointer, or dispose an instance if that resets `NativePtr`. Reading each affected array property should return null without faulting. A second case should use a real native instance with known contents in those fields. It should confirm that each property returns an array of the expected length (61, 31 or 4) and that the elements match what was written at the corresponding offset. That proves the guard change did not disturb the read path.